A WIP journal line saved without a post date cannot be reliably loaded back or shown in the batch grid. Reading such a line by ID and listing its batch should both work, and the grid should show the post date as empty rather than failing or inventing a date.

The existing WIP journal tests only cover lines that are updated after insert, so nothing checks the case where PostDate stays null in the WIP table. The loading path in FetchData, and probably the date formatting in FetchGridData with a format like "dd/MM/yyyy", likely convert or format PostDate without checking for DBNull. That would make either call fail for an undated line. I still need to look at both methods and guard each place that reads or formats the date. One tempting shortcut is to replace a null with a default date such as DateTime.MinValue. I am not doing that, because it would put a made-up date in the grid and could be written back later. The null should stay DBNull in the returned table.

The test inserts a line with only TranDate, NetAmount and Narration. It then sets AllocAmount to 0 directly in the database, probably so the row looks like a normal unallocated line. It asserts four things: InsertData succeeds, FetchData succeeds, FetchGridData for the batch returns a table, and the first row's PostDate is DBNull.Value. The test file needs System.Data for DataTable.